The Formation screen test only checks the first hero of the lineup, Guan at level "5/3". Nothing confirms that tapping another lineup head shows that hero, or that tapping back restores the first one. A regression in switching heroes would go unnoticed, so the test should cover switching both ways.

Right now the test opens the Formation screen from the city's bottom anchor navigation. It asserts that heroAttribute shows heroName "Guan" and level "5/3", then goes straight on to the empty weapon cell Equip1. Switching heroes through the headView row of FormationHeadItemRenderer clones is never exercised. A broken click handler, or an attribute panel that doesn't refresh, would still pass.

I'll reuse TestGame.WaitFor and Click with the indexed clone paths. I'll click index 1 and expect "Zhang" at "7/3", which probably matches the fixture's second lineup hero, though that needs a check against the fixture data. Then I'll click index 0 and expect "Guan" again. Going back to Guan matters for two reasons. It proves the panel follows whichever head is selected rather than only updating once. It also leaves Guan selected, so the Equip1 and 3-17 steps that follow still run against the same hero they assume.